The debug-logging checks in the UI config code are awkward to read. The singleton lookup is written out with its full namespace every time. In `SetDefaultState` the braces are doubled and tangled, with a closing brace hidden at the end of the log line. The wanted outcome is the same behaviour in a clean form that can be maintained and read at a glance.

Right now `SetDefaultState` and `OnVisibilityChange` both gate their warnings on `Branevia.Pattern.Singleton.Singleton<UIDebugStateManager>.Instance.IsDebugEnabled(EUIDebugState.ConfigurationLoad)`, spelling out the full namespace each time. In `SetDefaultState` the if body opens with `{{`. This opens a nested block, and the `}` stuck on the end of the `LogWarningFormat` line closes it. It compiles and logs only when debug is on, but it looks like a brace mismatch. Anyone touching it risks moving the log outside the condition.

I'll add a `using Branevia.Pattern.Singleton;` directive and shorten both lookups to `Singleton<UIDebugStateManager>`. I'll also collapse the stray inner block into a single normal if body. I'm doing that rather than just reformatting the nested block, because the extra scope does nothing. One thing still needs a look: whether the new using causes any `Singleton` name clash in this file. Behaviour must stay the same. The warning "Trying to set default states" appears only when ConfigurationLoad debugging is enabled, and `_initialStateSet` is still set to true afterwards either way. A quick check with the flag on and off would confirm this. The debugger code has the same kind of flattened `continue` brace, and it gets the same tidy-up alongside this.